Scheduled daily reminders are going missing. When the daily US_1 reminders are rescheduled on a later day, a new reminder can silently replace one that is still pending for a different date, so some days end up with no reminder. Separately, the Tet holiday reminders crash when the holiday data never loaded, and scheduling crashes when the remote config object itself is missing. Each calendar day in the 30-day window should keep its own reminder across reschedules. A missing holiday payload should simply skip the holiday reminders. A missing config should fall back to the current time rather than throwing.

Today both US_1 scheduling branches pass `index + 1` as the notification id, where `index` is the day offset from the push date. The comment says outright that each reschedule reuses the same ids. That is the bug. If I reschedule a day later, offset 0 now points to a different calendar date, yet it still uses id 1. In the branch that filters with `IsExistPendingNotification`, a date that is not yet pending is sent with an id that may still belong to a pending reminder for another date. That overwrites it, and the other date loses its reminder.

I want the id tied to the date itself, not the offset. So I take `notificationTime.Date.Ticks / TimeSpan.TicksPerDay`, reduce it modulo 30, and add 1. This keeps ids in 1 to 30 and gives any 30 consecutive calendar dates distinct ids. A given date then maps to the same id no matter which day the schedule is built on. The wrap only collides with the date 30 days earlier, which should already be past or being replaced. `notificationTime` is local, so `.Date` is the local calendar day. The ticks are non-negative, so the cast to int is fine. Both branches need the same formula, or the two paths could disagree about which id a date owns.

For the Tet path, the switch dereferences `notifyTet2025.notifyTet2024`. An undeserialized `notifyTet2025` throws there. I return early when it is null, placed before the placeholder `NotificationDetails` is built, and I narrow the comment so it only mentions an empty list. The holiday-specific check returns for every type, because it sits ahead of the switch. For delivery time, `APIRequest.instance.dataConfig.data` throws if `dataConfig` itself is null. A null-conditional access sends that case into the existing `DateTime.Now` fallback.

Tests should cover three things. First, building the schedule from two different start days gives each overlapping date the same id. Second, 30 consecutive days get 30 distinct ids in 1 to 30. Third, the Tet scheduler returns quietly with null `notifyTet2025`, and delivery falls back to now with a null `dataConfig`.